Noise actors grow louder to a guard the farther away they are. The drag reported by the player and by noise sources rises with distance, so a guard across the map hears more than one standing next to the source. A source far past its carry distance still produces a large drag. Drag should be strongest at the source, fall to nothing at the carry distance, and stay at zero beyond it. Without that, guard alerting, target switching and the TV's reach make no sense in play. The awareness tests and the scene setup should be updated to match.

Right now GetAwarenessDrag in both PlayerController and NoiseTest computes (dist / CarryDistance) * NoiseLevel. It is zero at the source and grows without limit as the listener moves away, which is the opposite of a falloff. I'll change both to Max(0, 1 - dist / CarryDistance) * NoiseLevel. That gives the full NoiseLevel at zero distance, a linear fall to 0 at CarryDistance, and 0 beyond it. I prefer this over inverting the ratio, because 1/dist blows up near the source and never actually reaches zero. Carry distance should mean a hard edge.

The awareness tests were tuned to the inverted formula. The shared Noise helper sets carry distance to 1, so all the small levels only passed because the distance multiplied them. I'll move the helper's carry distance to 10 and pick new positions and levels that give the intended drags against the default threshold of 3.
- The threshold test puts a level-6 noise at 5 units, which gives exactly 3, so it still sits on the threshold and should be ignored.
- The alert tests use level 8 at 5 units, which gives 4.
- The louder-target test needs the second noise closer rather than farther: level 8 at 2 units gives about 6.4, which beats 4.
- The patrol noise at (52,0,3) is about 3.6 units from the second base. At level 8 that gives roughly 5.1.
- The chase test has to start the player close, at 2 units, with a noise level of 10 and slow movement, so the drag stays above six while the guard chases.

In the demo setup, the TV at level 4 with carry 5 would barely register under the new falloff. I'll raise it to level 8 and carry 14 so it can still draw guards. The doc comments with worked examples need updating as well. The note about a zero CarryDistance changes too: the clamp now turns the negative infinity into 0, but 0/0 at zero distance is still NaN, and Math.Max probably passes NaN through. I'll leave that as documented.

The tests should pin down a few things. Drag at a given distance should equal (1 - d/carry) * level. Drag should be exactly 0 well beyond the carry distance, for example 20 units with carry 10, for both the player and NoiseTest. Inactive actors should still return 0.